In the strong find dialog, the "find next" buttons for both the .NET regex and the VBScript regex do nothing: their shared click handler is empty. The VBScript side also lacks live matching and find all that the .NET side offers, including for the enhanced PCRE2 engine. I want find next to select the first match after the current selection and wrap to the start of the document when none follows. I want the VBScript live match and find all to select matches and report the count and first hit. Bad patterns should show the usual error text rather than fail silently.

Today `ID_Click` handles both `vbs查找下一个.Click` and `net查找下一个.Click`, but its body is empty, so neither button does anything. The .NET side already has a pattern box (`TextBox3`), options from `SelectOptions()` and a line-break mode checkbox, and the VBScript side reads its pattern from `TextBox1`. The replace-all routines already build a `vbscript.regexp` object and a `VBPCRE2.RegExp` object, so the engines are there. What is missing is code that turns a match into a selection in Word.

For the .NET path I will keep the handler on `net查找下一个` only and have it call a named routine, `Net正则查找下一个`. That routine takes `ActiveDocument.Content.Text`. When `换行符模式` is checked, it swaps the manual line break for Chr(3), as the dialog does elsewhere. That swap is one character for one, so indices still line up with document positions. It then matches from `Selection.End` and falls back to a match from position 0 if nothing follows. This gives the wrap-around directly. The line-break marker has to come from somewhere, so I am making the class `Partial` and putting a small nested `t` class with `换行符标记` in a second part. The ribbon's wildcard launcher also opens `strongFind` now, so users actually reach this dialog.

For VBScript there are six entry points: live match, find all and find next, each with a plain and an enhanced variant. I do not want six copies of the same Execute-and-select code. I will add two small factories, `vbs正则对象` and `加强正则对象`, that build the regex object with global and multiline on and the pattern from `TextBox1`. Three late-bound helpers then take whichever object they are given. Both engines expose `Execute`, `Count`, `FirstIndex`, `Length` and `Value`, so passing them as `Object` works. `选定首个匹配` selects match 0 and writes "搜索到N处匹配,第一处为…" to `Label6`. `选定全部匹配` gets a multi-selection by marking each match as an editable range for everyone, calling `SelectAllEditableRanges`, and then deleting those ranges again. It turns `ScreenUpdating` off while it marks them. `选定下一个匹配` walks the matches for the first `FirstIndex >= Selection.End` and uses index 0 if the loop runs off the end.

For edge cases, an empty pattern exits early everywhere. With no match, `re_match(0)` throws, and the catch writes the same "表达式错误，请检查括号匹配" text as for a malformed pattern. That is imprecise, but it is consistent, and I will note it in a comment. Find next in both engines uses `>=` against `Selection.End`. A match that starts right at the end of the current selection therefore counts as "next", which is what repeated clicks need, since the selection ends where the previous match ended. One thing I should check is whether `Content.Text` offsets match `Range` positions in documents with fields or other hidden content. They probably drift in such cases, and that would affect every engine the same way.

Other work remains. Removing `vbs查找下一个.Click` from `ID_Click` means that button, and whatever should call the live-match and find-all routines, still needs wiring to the new routines. I need to look at where the form's other handlers live to confirm that. The ribbon gets its own VBScript find-next with the same wrap logic, and it should behave the same way.

To test: with the cursor before, inside and after the last match, find next should move forward and then wrap to the first match. An empty pattern should do nothing. An invalid pattern and a no-match pattern should both set the error label. Find all should select every match and leave no editable ranges behind in the document. In line-break mode, a pattern that uses Chr(3) should select the right span across a manual line break.